A maximum of -1 in a working-day interval should mean "no upper limit", but the date check treats it as a literal maximum. Any positive count then fails, so an interval like min 3, max -1 rejects end dates it should accept. Open-ended intervals need to work.

The end-date check counts working days from the shifted date to dt3.Value, with both ends included, skipping days that checkProjectDates.isHolidays marks. It accepts the count only when i is at least TimeObjectInterval.min and at most TimeObjectInterval.max. With max set to -1 that second comparison can never hold for a positive count, so every date is rejected. I'd rather not add a -1 special case inline. I'll hand the decision to TimeObjectInterval.include(i). The bound rules then live in one place on MinMaxInterval, and other callers that compare against min and max by hand can probably switch to it too. I still need to confirm that include treats -1 as unbounded and keeps min inclusive. The holiday check on the end date stays as it is.

The test should set the interval to min 3, max -1 with an end date seven days out. That is eight working days, which is at least 3, so the date should be accepted. The existing assertions should keep passing, so a real max still rejects counts above it.